The customer orders form ("Zamówienia od klientów") has a resize-end handler whose name points to another form, the invoice dispatch one. That naming is a leftover and makes the code misleading to read and search. The handler should be named after this form, like its Load and Closed handlers, with no change in behaviour.

The form's other handlers already follow its own name: FrmZamowieniaKlientaLoad and FrmZamowieniaKlientaClosed. The resize-end handler, FrmWysylkaFVResizeEnd, is the odd one out. It centres lWait vertically over myResultGrid, and maybe does more after that. The name says "invoice dispatch" while the form handles customer orders, so anyone searching for the dispatch form's resize logic lands in the wrong file. I'm renaming it to FrmZamowieniaKlientaResizeEnd to match the others. I'm not adding a new handler beside the old one, since that would only leave a dead method behind.

There are three places to update together: the method definition itself, and the direct call FrmWysylkaFVResizeEnd(null, null). That call sits after the window position is read back from the registry, just before rKey.Close(). The third is the ResizeEnd subscription in InitializeComponent. If the subscription is missed, the build breaks. No other code file refers to this private method, so nothing else needs changing. No test is needed beyond the build and a quick check that lWait still centres after a resize and after the form loads.